The initialization code of this Chating form sets each control property through helper calls that pick the property with a selector constant, and those selectors have names that say nothing about the property, or point the wrong way. CommandHolder.Sigma, CommandHolder.Tau and CommandHolder.Theta are Greek letters. SlotHolderAC.Slot04 is a numbered slot. ProductFields.Warranty and ProductFields.Website sit on a grid. Nobody can read or review this form and tell what a line does.

Each selector should say which property it sets, and the same property should use the same selector in every form that shares these helpers. The form must behave exactly as it does now.

Every control in this form is set up the same way. A few plain assignments set IsNeeded, Location and MaxLength. Other properties go through calls such as CommandHolder.Apply, ProductFields.Apply, SlotHolderAC.AddControl and SlotHolderBB.Apply, with a selector constant as the last argument. On NoXtr, NameXtr, DailyXtr and the other text fields, StringTable.StringTable.GetString2(50304) goes in with CommandHolder.Sigma and a second string goes in with CommandHolder.Tau. The combo, label1 and PositionXtr use CommandHolder.Theta. The grid ItemsXtr uses SlotHolderAC.Slot04 and Slot05 for its two colors, SlotHolderBB.Slot03 with the value 20, and ProductFields.Website and ProductFields.Warranty for two false flags. None of these names tells a reader which property is being set.

The problem is only in naming. The selectors do not describe their targets, and some point the wrong way: a grid flag named Warranty reads like product data. The other files that use these helpers show the same split. There, the same CommandHolder roles go by LabelField, ValidationField and HintField, so one helper has several unrelated sets of aliases. I want one set of names for the whole project: CommandHolder.KeyTip, LabelText, Id and FormatString; ProductFields.FormattingEnabled, ReadOnly and ShowControlsInAllCells; SlotHolderAC.BackColor and ForeColor; SlotHolderBB.Height; and ZipArchive.DefaultRow for the grid's row accessor. I get each name from the property next to it and from what the value looks like. ColorResolver.ColorA and ColorB go to the color slots, and 20 with the row accessor is probably the default row height.

I could add short comments beside each call instead, or wrap the calls in helper methods with clear names. Comments go stale, and there are many forms, so every one would need them. Wrappers would add a layer on top of helpers that already take a selector. Renaming the selectors fixes the meaning in one place, and every call site then reads correctly. Only the selector argument changes at each call. The controls, the string-table indices, the literal values and the order of the calls all stay as they are.

The main risk is choosing the wrong name. If Tau actually set something other than the label text, the new name would mislead just as the old one did. So I still need to check each helper and confirm which property each selector routes to. That matters most where I map Theta, a different field name in another file, to Id, and where two differently named constants now become one. I also need to check that each new constant resolves to the same underlying value as the one it replaces, so the runtime does not change.

Other files use the same helpers, so this is not limited to this form. The HR data-entry form, the warehouse transfer form and the test form show the same kinds of selectors. Every caller of CommandHolder, ProductFields, SlotHolderAC, SlotHolderBB and ZipArchive has to move to the new names together, or the build breaks. Selectors this form does not touch, such as ProductFields.Image and MenuItems.DeleteItem, stay as they are here.

The build is the first check, because any missed reference will not compile. Beyond that, a test should create the form and pin down the results on each control. Each text field should keep its key tip and label text. The combo should keep its id, its empty format string and formatting turned off. ItemsXtr should keep its back and fore colors, a row height of 20, and read-only and show-controls-in-all-cells both false. The same test run before and after the rename should produce the same values.